In a single play session, a second multiplayer race does not seem to count down properly: the start counter should show "Ready" and "Set" before the start, exactly as in the first race. Today later runs reuse stale UI state, so players lose the cue for when to go.

The finish dialogs have the same underlying problem. `DialogFinish` and `DialogFinishEndless` only set `to` on their `TweenTextNumber` components, so a reused dialog probably never replays its count after the first run and keeps showing old numbers. The fix there is to call `Reset()` and set `enabled = true` after setting the target. I suspect the multiplayer start counter has a similar one-shot setup that plays only once per session, and I still need to check where its texts are driven and make it restart on every race start. Resetting whenever a race begins fits better than rebuilding the HUD object, because the dialogs already follow that pattern.

The race test covers the whole round trip. It finishes the first race, leaves with Next, taps `GUI/HUD/Multiplayer` again, and samples the `GUI/HUD/StartCounter` text on every frame while the counter is active, up to 30 * 20 frames. It stops once `isPlayingMultiplayer()` holds and the motor is ready. It collects texts into a set instead of checking them in order, because frame timing could skip a label or repeat one. It asserts that both "Ready" and "Set" were seen and that no exceptions were logged. The level and endless tests get matching second-run checks for score, coins, distance and the record ribbon.